The designer analyzer never recognises controls that the team database does define. It looks up each control's type by its short name, but the stored FullName values are fully qualified. So known controls are treated as unknown. The lookup should find the stored definition for each designer control.

The analyzer opens the team database as a dynaset and builds a FindFirst criterion from the control's component type. It compares the FullName column with t.Name, which is the short type name without its namespace, and compares AssemblyFullName with t.Assembly.ToString(). A column called FullName almost certainly holds namespace-qualified names, so a short name like "Button" never matches, and the code then takes the branch for a control that CodeSMART has no definition for. The fix is to pass t.FullName through EscapeSql. The assembly display name part stays as it is, and so does the comment, apart from saying "full" instead of "short".

I still need to check how the rows get written, to confirm they store Type.FullName. For nested or generic types, FullName contains '+' or backquote characters, and those have to match whatever the writer stored. A test should check that a namespaced control is found, and that two types with the same short name in different namespaces are not confused with each other.